In the export form, several controls in the style area do nothing. Clicking the style expand label does not open or close the style panel. The animation timer never moves the panel. The palette and back-colour swatch labels do not highlight on hover and do not reset afterwards. The style section should respond to clicks, animate, and give hover feedback the way the rest of the form's controls should.

In this part of the form the handlers already exist and look complete. StartStyleAnimation flips m_bIsStyleOpen, AnimateStylePanel steps the panel using DPI-scaled swing values, and OnSwatchSelected and OnSwatchReset set a label's BackColor to AppUtilities.len and AppUtilities.led. But none of them carries a Handles clause, so nothing calls them, and the controls appear dead. The same gap runs through the other partial files of MelroliaExportForm: picture-button hovers, the map close menu, the preheader paint and timer handlers, the library menu icon, the images combo. The wiring was probably meant to live in designer code that no longer subscribes these events. I could add AddHandler calls in the constructor or the designer. I prefer Handles clauses on each method, because the fields appear to be WithEvents-backed designer controls. That keeps each subscription beside its handler and matches how I'm fixing the other partial files.

Two edge cases matter. First, the swatch handlers are shared between StylePaletteLabel and StyleBackColorLabel, so they must keep casting sender to Label rather than naming one control. Second, OnSwatchReset exits early when Document is Nothing, and that stays as it is. I also need to check that nothing else already subscribes these events, or the handlers would fire twice, which would make the expand toggle flip back. A test should click StyleExpandLabel and see the panel open and then close, and should hover each swatch to see its colour change and then revert.